The INI reader keeps the return value of GetPrivateProfileString in a local variable it never reads. The two progress-percentage calculations also carry a cast they don't need. This produces compiler and analyzer warnings and makes the code look as if it does more than it does. The code should read cleanly, and the INI reading and progress values must stay exactly as they are.

The INI read helper calls GetPrivateProfileString with a 255-character buffer and returns the buffer as a string. It stores the call's return count in an int i that nothing uses. As the comment says, a missing key already gives an empty string, so I can drop the assignment and keep the call as a plain statement. I won't start checking the count, because that would change behaviour the comment describes.

Both loops that copy rows compute pos as (int)((float)i / (float)ncount * 100). Casting i to float already makes the division floating point, so the second cast adds nothing. This probably holds because ncount is an integer count, and I should check its declaration to be sure. Removing that cast keeps the same value, including the case the comment notes where a filter stops the bar short of 100. I'll leave ncount == 0 alone. A quick test should confirm that 50 of 200 still gives 25 and that INI lookups return the same strings.